The register loaders cannot find their XML files when the application is installed in a folder whose path contains spaces or other characters that are escaped in a URI. TypeOfDocumentLoader and the other loaders should resolve the real on-disk folder of the running assembly wherever the application is installed.

TypeOfDocumentLoader's static constructor calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI, so the result begins with "file:\". The code strips those six characters and uses what is left as a file path. URI escaping stays in that string: a space is still "%20", so the path does not exist on disk. A UNC location probably breaks as well, because it loses its leading backslashes. I will parse CodeBase with new System.Uri and take LocalPath before calling GetDirectoryName. That gives an unescaped local or UNC path. I keep CodeBase instead of switching to Location, because Location can point to a shadow-copy folder instead of the deployment folder where the XML files live.

The "file:\" check then no longer matches, but it does no harm, so I leave it as a guard. Its comment becomes stale. The same pattern appears in every loader and in ApplicationFolder, so I will change them all in the same way. I will also drop the unused Quataza.Classes.Common.Utils using. A test should install into a folder with a space in its name and confirm that the document-type XML still loads.